The SYNTAX clause handling in the object-type parser keeps a second copy of the first type token, with a comment saying child parsers would otherwise move it. The copy and comment are misleading noise. The code should be simpler, and errors should still point at that first type token.

After checking the SYNTAX keyword, the parser reads the first type token into `t`, stores it again in `backup`, and uses `backup` for the position and text of the `ParserException` when the sequence child parser returns null. The comment says this is needed because child parsers consume tokens. But consuming tokens through a child parser's own reads does not change the local `t`. Both variables refer to the same token object, so the alias adds nothing. Before I drop it, I need to confirm that nothing between the `CheckNull` call and that throw reassigns `t`, including in the primitive-type branch that sits in between.

If that holds, I remove `backup` and its comment and build the exception from `t`. I keep the same message, `ErrorMessages.Gen_Unexpected_Expected`, with `ErrorMessages.ObjectType_TypeReference`, so behaviour stays the same. A test should feed a SYNTAX clause whose sequence type fails to parse. It should check that the exception's token and message text are those of the first type token after SYNTAX, not a token the child parser consumed later.